The live data SOAP client does not share the session cookies that the page's other requests carry. The server therefore sees its calls as a separate session. In the browser, every request of the page, web requests and SOAP calls alike, used one session. The client should behave the same way.

Right now the StringServer code builds a basic binding with fixed open and receive timeouts and a send timeout taken from m_WebRequestCommandTimeout. It creates a ChannelFactory for RocketLiveDataServiceSoap and takes a channel from it. Nothing tells the binding to keep cookies, and the channel has no container attached. So whatever session cookie the server issues to the plain HttpWebRequest calls never reaches the live data calls. The web requests elsewhere are being pointed at a single static container on ObraTraHelperClient, and this channel has to use that same container.

I'll set AllowCookies on the binding. Then, after CreateChannel, I'll cast the channel to IClientChannel, fetch its IHttpCookieContainerManager and assign ObraTraHelperClient.Cookies to it. That needs the System.ServiceModel.Channels namespace. I'm setting the container per channel rather than relying on each channel's own cookie store, because a separate store would split the session again. That assignment sits inside the existing try, so any failure there is probably handled like other setup failures, though that catch still needs a look.

A test should confirm that a cookie set by a web request is sent on a later SOAP call.